The hospital tests repeat the same two-step start of a fresh game (load the Menu scene, then press Play) at the top of almost every test, and twice in the save-and-restart test. This noise hides what each test actually checks and must be edited in many places if starting a game ever changes. I want one shared way to start a new game, used everywhere. The cure-shop test should also check only shop behaviour (bits, pill counts, the shop's own amount text), not the text of a HUD label elsewhere.

Right now J9, J12, J13, J14, J15 and J16 each open with Load("Menu") followed by Play(). J9 does it twice: once before dragging pony 2 to bed 0, and again after Application.Quit() and Restart(), to check that the ponies come back in their own scene with their state. The meaning of every one of these pairs is "start a new game from the menu", but the test text never says so. Readers have to recognise the pattern each time.

I'll add a small static helper beside the existing Pony, Seat and Fade helpers that does exactly those two calls, and call it wherever the pair appears. I'm keeping it as a plain helper rather than putting the setup in the constructor. J9 needs to start a game twice, around a restart, so a one-time setup step wouldn't fit. Some tests may also want to start from somewhere other than the menu later. An explicit call in each test keeps the order of events visible: the game starts, then the drags and room transitions happen. The helper only bundles calls the tests already make, so their behaviour stays the same.

The other edit is in J14. After buying Aspirin 51 times, it already asserts a tuple: bits at 250, Aspirin amount at 50, and the shop row's text at "50". That shows the cap of fifty holds and the shop stops charging. The following line reads Find<uiController>().labels[0].text and expects "250". That ties the shop test to which label sits at index 0 of the uiController's labels and how it's wired. This is HUD behaviour, not shop behaviour. I'm dropping it so the test stays about the shop. If the bits display needs coverage, it probably belongs in a test of its own.

Alongside this, the scene-building helper that sets up the beds, the pony look, the checkup room and the procedure room is being compacted. Several multi-line setups are collapsed into single statements, and the sound emitter is created through an Audio helper. These compactions keep the same objects, names and assignments in the form they show. The sound emitter change needs a look to confirm the Audio helper still adds an AudioSource and an audioController, as the long form did. The tests depend on those objects, for example Seat(bed) looks up "Sit Point 1" under each bed, so the names must not drift.

What the tests must still pin down is unchanged: J9's state round-trip across a restart, the bed button in J12, diagnosis saving in J13, the fifty-pill cap and bit accounting in J14, and the cures in J15 and J16. Every test should start from the same fresh game it did before. The remaining J14 tuple must keep checking bits, the inventory count and the shop row text together.